In the purchase-invoice edit form, the code that checks whether an invoice's document type matches the sign of its amount works with raw integers cast to DocumentRollen_Factuur: 2 for the credit-note default and 1 for the normal invoice default. The comments speak of "role 2" and "role 1", which tells a reader nothing. The check should say plainly that a negative amount expects the journal's credit-note default and a positive amount the invoice default. Behaviour must stay exactly as it is. The goal is readability and fewer mistakes when someone edits this logic later.

Today AankoopFactuurEdit looks up the journal's default document type with GetDocumentTypeDefault((DocumentRollen_Factuur)2, dagboekrol). It compares that type with factuurVM.DocumentTypeId to set flag. A mismatch means BedragSigned > 0 with flag set, or BedragSigned < 0 without it. A zero amount never counts. When the user agrees to correct a positive amount, a second lookup with (DocumentRollen_Factuur)1 fetches the replacement type. A negative amount reuses the type from the first lookup. Nothing is wrong with the behaviour. The trouble is that the roles appear only as magic numbers, and the comments repeat them as "role 2" and "role 1".

The fix is to write the enum members by name: DocumentRollen_Factuur.Creditnota where the code now casts 2, and DocumentRollen_Factuur.Factuur where it casts 1. Those members are used throughout. I still need to confirm in the enum definition that Creditnota is 2 and Factuur is 1. If they are not, this change quietly alters which default is fetched. I update the four comments to match so they name Creditnota and Factuur and no longer give numbers. The cast of Dagboek.DagboekRol through int to DagboekRollen stays. It converts between two separate enum types, so it is not a magic number in the same sense. I leave it alone to keep the change focused.

I don't add local constants or a helper. The enum already carries the meaning, and a wrapper would just hide it. The flag and flag2 names are unclear too, but renaming them is a separate clean-up. FirmaOverview gets the same treatment at the same time, comparing FirmaRollen against FirmaRollen.Klant. There the EntitySet still passes ((int)FirmaRollen).ToString() on purpose, because the number is what the plugin receives.

A test should pin down that a negative amount on a Factuur-typed invoice ends up with the Creditnota default, and that a positive amount on a Creditnota-typed invoice ends up with the Factuur default. It should also check that a zero amount triggers no prompt and no change. A simple assertion that the enum values are still 1 and 2 would guard the equivalence.